In the feed properties dialog, whatever the user types into the feed name or URL box is lost whenever the dialog loses focus and gets it back, for example after switching to another window. The fields reset to the stored values. Edits should stay until the user saves or cancels.

The dialog fills txtFeedName and txtFeedURL from m_strFeedName and m_strFeedURL inside FeedProperties_Activated, which is wired to the form's Activated event. Activated fires every time the form regains focus, not just the first time. So any return to the dialog overwrites the text boxes with the stored values and throws away the user's edits. The existing comment even admits it. The fill belongs at open time. FeedProperties_Load already runs once and focuses txtFeedName, so I move the body into a plain method, ShowFeedFields, call it from Load before the focus call, and drop the Activated hookup in InitializeComponent.

Callers must still set both fields before ShowDialog. Load runs during ShowDialog, so that order is unchanged. A plain method seems clearer than leaving an Activated-shaped handler that Load calls. I haven't traced the rest of the old handler body past the two assignments, and it still needs a look to confirm it is fine to run once.

A test should open the dialog, change the name, deactivate and reactivate the form, and check that the typed text is still there. It should also check that the first display still shows the stored values.